In the game tests, checks on which way a player faces spell out the full path to the transform's yaw, game.Players[n].transform.eulerAngles.y, each time. This is noisy and reads differently from the position, camera and death checks nearby, which go through short helpers. Facing assertions should read as plainly as the others, with no change to what they test.

The test class already has small expression-bodied helpers. Position(player) returns the transform position, Camera(player) finds the child named "Camera", and ViewRect and IsDead read components off a player. Yet three assertions on yaw write game.Players[0].transform.eulerAngles.y inline. One expects 90 after the mouse turn, and the other two expect 30 and then 0 around the drop. That breaks the pattern and makes those lines harder to scan. I'll add a Facing(int player) helper that returns the transform's eulerAngles.y as a float. I'll put it next to Position, then use it in all three asserts and keep the precision argument of 2 as it is.

Behaviour stays the same. The helper reads exactly the same property, so the assertion values are unchanged. This includes the 0-versus-360 wraparound of eulerAngles, so any edge there is no better and no worse than before. No new test is needed. The existing tests still pin the yaw at 90, 30 and 0 at the same steps, and they should pass as they did. Any other place in the class that reads yaw inline probably needs a look so it can use the helper too.